A merge-grid test subscribes to an item's property-change notifications through a needless cast to the notification interface. That cast is the only reason the file imports an extra namespace. I want the test to read plainly without the cast or the import, while checking exactly what it checks today.

Right now the test adds two MergeGridItem entries to GridsToMerge. It then casts GridsToMerge[1] to INotifyPropertyChanged and hooks PropertyChanged, so it can record property names when RemoveAt(0) runs. The cast is probably redundant, since MergeGridItem appears to expose PropertyChanged as a public member. That cast is likely the only use of System.ComponentModel in this file, so the using directive exists just to support it. Subscribing on the item directly is simpler, and it lets the directive go.

Before I drop it, I need to confirm two things. First, that MergeGridItem implements the event implicitly and not as an explicit interface member; otherwise direct access won't compile and the cast has to stay. Second, that nothing else in the file relies on System.ComponentModel. The test's behaviour doesn't change: the same handler collects the same property names after the removal, and the existing assertions keep checking them. No new test is needed.